When the player's ship ends up well outside the play area, for example a wreck drifting past the boundary while the game keeps running under the high-score table, the next wave can hang the game. Enemy squads, capital ships and the space station are all placed near the player, and there may be no valid spot near a ship that far out, so the game freezes in its update. Spawns should always land inside the play area and close to where the player is, or to the nearest edge of the area when the player is beyond it.

Right now `GetLegalSquadPosition`, the capital-ship spawn and the station spawn all take `mMasterPool.PlayerList[0].PlayerShip.Position`, add a random offset and reroll until the result is inside the area. Squads and capital ships use 500 to 999 units per axis with a random sign, and accept when `LengthSquared()` is at most 22000000. The station uses 1000 to 1999 on X and Z with no Y offset, and accepts at 23000000. The loop has no exit other than success. If the ship is far enough out that even the best inward offset cannot reach the sphere, every reroll fails and the update spins forever. The arcade wave spawner in the other game mode has the same loop, so it needs the same fix.

My fix is to stop centring spawns on a position that can be unreachable. I'll add a small helper, `GetSpawnCentre`, that returns the ship's position. If that position is past the boundary (squared length above 22000000), it returns the same direction normalised and scaled to 4690, which is just inside a radius of about 4690.4. The normalise only runs when the length is large, so a ship at the origin never hits a zero-vector normalise. From any point at that radius, some mix of signs points every axis offset inward, so a legal squad or capital-ship spot always exists and the reroll loop ends. I prefer this to capping the number of rerolls or falling back to the origin. A cap would still need some fallback position. The origin would put enemies far from where the player last was. The nearest boundary point keeps waves close to the action and leaves the offset distribution unchanged.

The station is harder because it never moves vertically. Its X and Z offsets are at least 1000 each. So any station spot is at least about 1414 units off the centre's vertical axis, while Y stays equal to the centre's Y. With a 23000000 limit, no legal spot exists above about 4580 units up or down. A centre clamped to 4690 straight overhead would therefore still hang. I'll clamp the station centre's Y to ±4500, which leaves room for an inward X/Z combination.

The arcade spawner gets the same inline clamp with its own `2.2e+07f` constant. Its comment should now say offsets are measured from that point rather than from the player.

A test should rebuild the real situation. Start a game and clear the enemies. Move the ship to (6000, 0, 0) and destroy it, then check that the high-score screen is on top. Push `Arcade.mPhaseTimer` to just before `INTERVAL`, then run a couple of frames on a background task with a timeout. It should assert that the frames return, that enemies exist, and that the closest enemy is within 22000000 squared. It checks the closest because only the squad leader sits on the chosen spot. If the frames hang, the test should reset the ship position so the loop can finish and later tests still run.